The tests for the in-game HUD carry their own copy of the sea-entry steps: create the captain, type the login and password, press Enter and wait. The other client test classes do the same thing each in their own way, and the wording drifts between them. I want every suite to enter the sea through one shared path.

Two HUD checks also need fixing. The salvo-box test breaks now that the broadside flash puts a texture line into the screen dump. The chat-in-news check belongs with the new session tests, which cover chat, settings and sound.

Today `Sea` in HudTests calls `srv.Captain(login)` and then builds a script inline. The script waits 0.3, types the login into field 2 and "secret1" into field 3, presses Enter, waits 2, and only then appends the test's own commands before running it through `Play.Game` against `srv.Host`. CombatTests and SailTests repeat the same idea with `Sea.Enter(...)`. I'm moving this into a shared `Play.Sea(srv, login, commands)` and reducing the HUD helper to a one-line forward, so a change to the login flow only has to happen once.

The salvo test splits the screen dump on "label: Залп" and expects the reload and ready labels in consecutive lines. The broadside flash now draws a texture, and its "texture: " line can fall between those labels. I don't want the assertion to depend on the flash, because I only care about the text. So I drop lines that start with "texture: " before splitting and leave the regexes as they are. Putting a comment on that filter will explain why it is there.

`ChatLineShowsInNews` depends on a second launch that logs in with a saved token, so that Enter opens chat instead of submitting the password. That is session behaviour, not HUD. The new session test class covers chat directly from within one sea session, so I'm deleting this test here rather than keeping two versions. The rest of the HUD tests should go through `Sea` unchanged. Whatever `Play.Sea` does before running the commands has to leave the player at sea the same way the old inline script did, and the remaining HUD assertions are what check that.